The FlowSlide data layer is littered with dead code that hides what the methods really compute. There are characteristic-point lookups whose results are thrown away, a stray double semicolon, throwaway locals that are assigned and immediately returned, an unused GeometryPoint, and a FileInfo built for nothing. This is noise for anyone reviewing the flow-slide calculations, and it sets off compiler and analyzer warnings. Please clean these spots up across the FlowSlide data classes. No calculated result may change.

In DetermineD15AndD50ForSandAvgOver5M, the method calls GetGeometryPoint for EindeVoorland and discards the return value. It then fetches the edge point (KruinBinnenwaarts) and the bed-of-river point (VoetBuitenwaarts), which it does use. Later in the file the same pattern appears: a GetGeometryPoint call for VoorlandPunt is dropped right before lineExtensionPoint is read from EindeVoorland. The FictiveChannelDepth assignment also ends in an empty statement.

These discarded lookups look like leftovers. I'll delete them, not turn them into variables that nothing reads, since no code consumes them. One thing to check first is whether GetGeometryPoint has side effects, such as throwing when a point is missing or caching. If a missing EindeVoorland would throw today, dropping the first lookup changes behaviour for surface lines without that point, so that needs a quick look at the lookup. The second case is not covered by the later fetch, because the discarded lookup is for VoorlandPunt while the fetch right after it is for EindeVoorland.

The other files follow the same spirit. Collapse locals that are only returned, as in the Pow expressions, CalcToelaatbareFaalkans, CalcZVSchadeWaterkeringen, GetYAtTalud and GetYBottom, and leave the arithmetic untouched. Drop the unused GeometryPoint p next to the explicit new GeometryPoint(0,0,0), and drop the FileInfo along with the now-unused System.IO import. In CalcCompliesWithBressing, FillTaludTables and CalcSlopeAverages must still run before CalcCompliesWithoutFlatBanks returns, so the call order has to stay. For tests, existing calculation results (d15/d50, fictive channel depth, failure probabilities, talud compliance) should match exactly before and after. I'd also pin down behaviour for a surface line that lacks VoorlandPunt or EindeVoorland.